The DisplayVO methods in the NTS330 RAW survey record classes build their display objects in local variables with names like rawdistanceds_sss, rawangleds_sss and rawcoordinateds_sss. These names are hard to read and hard to type, and the "_sss" suffix means nothing to anyone reading the code. I want these locals to have short, readable camel-case names that say what the object is: a distance, angle or coordinate display object. The rename should be applied the same way in the SurveyData and SurveyData1 classes. Behaviour must not change at all.

DisplayVO(VA0Enum v0Flag) on this distance record creates a RAWDistanceDO_SS and fills it in a fixed order. It first sets Flag to PointType.SurveySightPoint, then sets the trimmed PointName and TypeFlag to DataType.DistType. Next it sets fixed units, Meter and Degree, because this record carries none. It then formats Sd, Hd and Vd through UnitConvertUtil.FormatDistToStrWithUnit using the unit it just set. Ppm and Psm are copied unchanged and Code is trimmed. PrismHeight is formatted with no scaling. Vort goes through TransformVAWith0Postion before it is formatted as an angle, and Hor is formatted directly. The local that holds all of this is called rawdistanceds_sss, and it appears on nearly every line of the method.

The problem is only readability. The name reads like a lowercased type name with an unclear "_sss" suffix. The same pattern appears in the angle, coordinate and other distance classes, so the whole family is equally noisy. I will call it rawDistDO here. That matches the type suffix DO and reads naturally next to rawAngleDO and rawCoordDO in the sibling classes. Shorter names like "result" or "vo" were an option, but a kind-specific name keeps the methods easy to tell apart when several are open side by side. It also keeps the DO convention visible.

Since this is a pure rename of a method-local variable, nothing outside the method depends on the name. The one thing I have to get right is replacing every occurrence. That includes the self-references where a formatting call reads rawDistDO.DistUnit or rawDistDO.AngUnit as its argument. If one old reference slipped through, the compiler would flag it, so a partial rename cannot compile silently. The assignment order stays as it is, and it matters: the unit fields are set before the formatting calls read them, which the existing comment already points out. I will keep the comments unchanged. They describe meaning, not the variable name.

The same treatment goes to the SurveyData1 angle and coordinate classes. It also goes to the SurveyData distance class, which differs from this one in that it derives its units from the record's DistUnit and AngUnit flags and divides PrismHeight by 1000. Those differences stay exactly as they are. Other DisplayVO implementations in the project probably follow the same naming pattern and still need a look, so the convention ends up consistent.

No new test is needed for behaviour, because none changes. An existing test, or a quick one if none exists, should still pin down the output of DisplayVO for a sample record. It should check that Sd, Hd, Vd and PrismHeight are formatted in meters, that Vort respects the v0Flag transform, and that Ppm, Psm and the trimmed Code pass through. That confirms the rename changed nothing observable.